In the HaveReceipt method, the local flag that holds the result is named NamesOfRec. That name reads like a list of receipt names, but the flag only says whether a receipt exists for the given ID. Give it an accurate name so the method is easier to read and maintain. Behaviour must not change.

HaveReceipt(int ID) opens a SQLiteConnection and reads a row. It sets a boolean to true when Convert.ToInt32 of the "Receipt" column is non-zero. It returns that boolean both on the normal path and from the catch block, which saves a TryProblems entry with code "B342". The boolean is called NamesOfRec. The name was probably copied from a nearby method that really does collect receipt names. Here it suggests a collection and hides what the value means. I'm renaming it to hasReceipt, which matches the method name and the comment about whether a receipt exists for the ID.

The variable is local, so the rename touches only its declaration, the assignment inside the if, and the two returns. Nothing outside the method can depend on it. The query, the reader handling and the error path stay exactly as they are. There is no new behaviour to test. Any existing check that HaveReceipt returns true for a non-zero Receipt value and false otherwise should still pass unchanged.